Several helper methods in this view model declare a local, set it to null, and assign it a few lines later. Some also copy a parameter into an extra variable, or store a result only to return it on the next line. This padding makes GetZ3, GetFavriteDateTime and SetFavoriteInfo harder to read and review. The goal is to tidy these methods so each value is declared where it is first given a value. Behaviour, return values and output strings must stay exactly as they are.

Three methods carry needless ceremony. GetZ3 copies its z3 parameter into _z3 and only ever splits the copy on '|'. GetFavriteDateTime declares postListOtherRight and nowTimeStr as null, then assigns the formatted time "yyyy/MM/dd  HH:mm" and copies it over. SetFavoriteInfo declares phoneMobile as null before reading PostDetailLoad.infoDetail.app.phone, and it stores the result of App.DatabaseViewModel.AddToDoItem in a Boolean only to return it.

All of this is a local cleanup. I drop the _z3 copy and split z3 itself. Strings are immutable and the copy is never reassigned, so the result is the same. I declare nowTimeStr, postListOtherRight and phoneMobile at the point of first assignment, and SetFavoriteInfo returns the AddToDoItem call directly. The order of evaluation stays the same: the Debugs.Print("End:SetFavoriteInfo") call still comes before the database call, as it does now. I keep the comments, the switch on type, and the object initializer for AppDataItem as they are. The call to postListDispTime.Split, whose result is thrown away, is not part of this tidy-up and still needs a separate look.

No signatures change, so callers need nothing. One edge case: if z3 is null, GetZ3 throws in the same place as before. A test should pin down that GetZ3 still appends the same keys and values for an input like "面积#80|楼层#5". It should also check that the favourite time string keeps its two-space format, and that SetFavoriteInfo returns whatever AddToDoItem returns.